When the full-duplex port 2 source path is selected, the RFIO source register gets the wrong value. It clears bits 0-1 to code 0 and disturbs a source enable bit instead of writing port 2's switch code. The register should hold the full-duplex port 2 code in bits 0-1 and leave the source enables untouched, so the hardware actually routes to that port.

This method switches U10 to EnumDLPorts.FullDupPrt2 and enables RFIO2 as a source. It then updates mRFIO_SrcRegValue with SetReg2BitsValue starting at bit 1 with value 2, and writes the result to RFIOControlModulator_address. The existing comment says what that does: bit 1 is cleared and bit 2, the RFIO1 source enable, is set. So bits 0-1 end up as code 0 and RFIO1's enable gets turned on as a side effect. Both are wrong for this path. The two-bit field that holds the port code starts at bit 0, and a hardcoded 2 is not the port 2 code anyway.

I'll write the field at bit 0 and derive the value from Convert.ToInt32(EnumDLPorts.FullDupPrt2) rather than another literal, so it tracks the enum used for the switch call just above. That leaves bit 2 and the other enables alone. I haven't verified that the enum's underlying value matches the register's encoding, and the sibling port methods probably deserve the same check. A test should check the written register value: bits 0-1 equal FullDupPrt2's value, and all higher bits are unchanged from before the call.